The text-drawing code picks alignment by comparing against bare integers 0, 1, 2 and 3, with comments explaining what each means. Those magic numbers are easy to misread and can drift from the document's own definitions. Alignment checks should refer to the document's named alignment values, with no change in how text is drawn.

In the drawing code, the switch on align treats 0 and 3 as left and justify, both drawn with StringAlignment.Near at x + ml. It treats 1 as center at x + w / 2 and 2 as right at x + w - mr. Another drawing routine sets its StringFormat alignment with similar bare comparisons, align == 1 and align == 2. The meaning lives only in comments. If the document model ever renumbers alignments, these sites silently break. I'll switch to the named constants on CCDoc (ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT, ALIGN_JUSTIFY) and update both places together so they can't disagree.

I still need to confirm that those constants equal 0, 1, 2 and 3 and are compile-time consts. A C# case label needs a const, so static readonly fields won't compile. Justify should keep falling through to the left branch. An unrecognised value should still match no case, as it does now. A regression test should render each alignment value and check the StringFormat.Alignment and x position stay the same as before.